The vertex colour fade in VertColorAnimation does not cover its configured spans. With fadeIn at 0.2 the colour only gets 20% of the way to the play colour. With fadeOut at 0.8 the colour only gets 20% of the way to the end colour by the end of the clip. Both fades should complete across their own spans so tinted meshes actually reach their target colours.

Right now the fade-in branch runs while normalTime is at or below fadeIn. It passes normalTime straight to Color.Lerp, so it reaches at most t = fadeIn. That means the colour then snaps to play on the next frame. The fade-out branch passes normalTime - fadeOut, which grows only from 0 to 1 - fadeOut, so it never reaches end. The existing comments even describe these short falls as if they were intended. In both branches the root cause is that the time is never normalised over the span the fade covers.

I'll remap each branch with Mathf.InverseLerp: over 0..fadeIn for the fade-in and over fadeOut..1 for the fade-out. I prefer this to dividing by hand because InverseLerp clamps, and it returns 0 instead of dividing by zero when fadeIn is 0 or fadeOut is 1. I'll rewrite the comments to match. A test should set start and end to black and play to white, with fadeIn 0.2 and fadeOut 0.8. It should then check a red channel of about 0.5 at a tenth of the clip and again at nine tenths.